Module1 has helpers with short, unclear names such as `dla`, `csb`, `csc`, `csr` and `csl`. Readers of the transaction, alarm and date code cannot tell what these calls do without opening the helper. The worst case is `dla`, which this file calls at every point where it clones the document's user definition list, in both its two-argument and its selection-based form. I want these helpers to carry names that say what they do: copying a user definition list, reading and setting an alarm bit's status, and reading parts of an OLE date. Behaviour must not change.

Every place in this file that builds a copy of user or application definitions does the same thing. It allocates memory, checks that the memory is not null, takes the document from `app.GetDocument()` and calls `Module1.dla` with the new memory as target and the list at offset 1160 in the document as source. Some calls pass a third argument that goes to the overload taking a `CWordArray*` selection. The clone path near the end does the same with `cloneMemory` and `pUserDefs`. The summaries on the two `dla` overloads describe a copy of a list's entries, with the second overload keeping only the entries at the positions the selection holds. The name says none of that, and the target-then-source order is easy to mix up. The rollback in the transaction class depends on that order, since it copies `pClone` back into `pUserDefs`.

I am renaming both overloads to `CopyUserDefs` and leaving the signatures as they are. The three-argument form already calls the two-argument one, so its body has to follow the rename, and overload resolution at each call site works as before. I considered keeping `dla` as a thin forwarding alias so callers could move over gradually, but that would leave two names for one operation. Because the helpers are `internal static`, a full rename lets the compiler catch any call I miss. The same reasoning applies to the other short names. `csr` through `csl` become `OleDateTimeGet` followed by Year, Month, Day, Hour, Minute or Second. `csb` and `csc` become `AlarmGetStatus` and `AlarmSetStatus`, and `csd` and `cse` become the log-status getter and setter. The alarm parsing comment that names the PLC-side and device-side state needs the new names as well.

This file only changes call sites: the six user and application definition copies, two of them three-argument, and the clone. The null guards, the `userDefsCreated`, `appDefsCreated` and `cloneCreated` flags, and the offset 1160 all stay exactly as they are. I am not touching argument order, so target stays first and source second everywhere, including in the commit and rollback paths of the transaction class. Other callers of the old names in the project still need a look, and a clean build will show whether any remain.

A test should check that a copy holds the same entries as the source list and that the selection overload keeps only the selected positions. It should also check that rolling back a transaction restores the list from the clone, and that the date getters and alarm status getters and setters return the same values as before. Because this is a rename, the existing behaviour is the expected result.